The query builder code has leftover clutter: bare `return;` statements at the end of void methods, a temporary local used only to add a query to the list, and an `@item` loop variable that needs no escaping. It should read cleanly with no change in behaviour, as part of a wider tidy-up of the ACPM service code.

In this file, the method that appends each value from `or` ends with a bare `return;`. So does the method that builds the key array with `CreateKey(_prefix, names[i])`. That second method also stores a new `submgr.QueryType` in a local `q` before adding it to `_list`. The conversion iterator names its loop variable `@item`. `item` is not a C# keyword, so the verbatim prefix does nothing. I could leave these as they are, but the surrounding cleanup is removing the same kinds of noise elsewhere: inlined locals, an unused alias, a misleading method name. So I'm making this file consistent with that.

I'll drop the trailing returns, construct the `QueryType` directly inside `_list.Add`, and rename `@item` to `item`. The `as T` conversion still passes null to `convert` for items that aren't of type T, as the comment says. Nothing else changes. Existing tests on query building and conversion should pass unchanged. A test worth keeping checks that non-T items reach `convert` as null and that each call adds exactly one query to `_list`.